Finding the .gdi sheet that names a dropped track file is logic that lives privately in the main window. It should sit next to the other sheet lookups so it can be reused and tested like the cue and toc lookups are. Behaviour should stay the same.

Right now MainWindow has a private static FindGdiFor. It takes the full path of the dropped file and enumerates the *.gdi files in that directory. It returns the first one whose parsed tracks (via GdiReader.ParseGdi) name that file, comparing case-insensitively. Any exception gives null. ResolveInput uses it as the fallback after the .bin-only cue and toc checks. The cue lookup lives on Detector and the toc lookup on TocSheet, so this is the odd one out, and tests cannot reach it because it is private to a WPF window.

I'll move it into GdiReader as a public FindFor, keeping the same semantics. That means the same directory only, first match, swallowing errors to null. ResolveInput then calls it just like it calls TocSheet.FindFor. The GDI check must still run for any extension, since GDI tracks are often .raw, not .bin. The detection test should pin this down. A .raw track named by a .gdi resolves to that sheet. A loose .bin named by nothing gets null from all three lookups.